After a new Access database file is created, it stays open and locked by our process. Later steps that copy, open or delete that file can fail until the application exits. Creating the file should leave it free for immediate use.

The create method builds an ADOX Catalog and calls Create with a Jet 4.0 provider string (Engine Type=5). Create opens a connection to the new file, and that connection stays open because nothing closes it. The COM object is held until garbage collection or process exit, so the .mdb and its lock file probably remain in use. The fix is to close the connection straight after Create. ActiveConnection is typed as object in the interop. Rather than add an ADODB reference and cast to it, I call Close through reflection with InvokeMember. That also needs System.Reflection imported.

I could call Marshal.ReleaseComObject on the catalog, but closing the connection states the intent more clearly. If Create throws, the close is never reached, and there is probably no open connection to close anyway. A test should create a database and then delete or rename the file right away, checking that it succeeds.